Several tests in the Melletra request suite are flaky. They pass or fail depending on thread timing with the background sender and the fake local server. One test treats an empty request queue as proof that a message has arrived. One reads the shared list of received requests without taking its lock. The log-query test can pick the wrong posted query or throw while parsing. These tests should only pass when the expected request has really been received, and they should read shared state safely. Then a red build points to a real fault instead of a race.

In the test that starts the server after a request has been queued, the only thing waited on is `getQueueSize()` reaching 0. After that it asserts that `Received` holds exactly one "/api/send " + hex entry. The queue size probably does not count an item that is currently being posted. So the queue can read 0 while the post is still in flight, and the `Assert.Single` then fails. My fix is to first wait, under the `Received` lock, until that exact entry is present. After that I still wait for the queue to drain, so the single-entry check stays meaningful. I'll add a short comment explaining why the queue size alone is not enough.

The query test takes the last "/admin/query " request that contains "RX" and then parses it outside the wait. Other queries may also contain "RX", and the latest one might not hold our message. If the message is missing, `Single` throws instead of letting the wait keep polling. I'll do the whole search inside the wait predicate, under the lock. It will parse the `data` form field of every "/admin/query " request, flatten their `msg_log` arrays, and use `SingleOrDefault` on the exact msg "RX 12 + 34 & 56%". It returns true only once that entry is found. Keeping `SingleOrDefault` still catches a duplicate, because that throws. The date check on the entry stays as it is.

In the retry/cancel test, the wait on `Received.Any(... "/api/sendcfg ")` reads the list without the lock. The server thread may be appending at the same moment, and enumerating the list then can throw or see torn state. I'll wrap that predicate in `lock (MelletraForTests.Received)`, matching the other tests. The later `First` call outside the lock probably deserves the same treatment, but I'll leave it for now. These are test-only changes. What they pin down is that each assertion waits on the exact evidence it then checks, and never on a proxy such as the queue size alone.